After the app crashes, the crash report sent on the next start should carry the crashed session's own log. Today the previous-session log it gets is probably not that one. One app start should produce exactly one log session.

The static `_logger` outlives a scene reload. `ReloadApp` disposes it but leaves the field set. Right now two places start a session: the next `InitLogger`, and the block in what is probably `InitGame`, which comes right after `GameState = GameState.Menu`. That block calls `StartNewSession` when `_logger` is set, and otherwise falls back to `Logger.Instance`. `InitLogger` runs first in `Core.Awake`, so one start probably opens two sessions. When the crash report later reads the previous session's log, it likely gets the nearly empty first session of the same start, not the crashed one.

I could guard the second call, but the cleaner fix is to let `InitLogger` own session startup alone. So I drop the block from the game init and update the field's doc comment to say so. I still need to check that nothing in the game init relies on `_logger` being assigned there. The test should log a line, save session info with an `ErrorId`, call `ReloadApp`, and then assert two things: a crash POST carries that error id, and `GetPrevSessionLog()` contains the logged line.